Several scripts build constant vectors and rotations by hand, for example the homing rocket's aim offset and some zero rotations. Where Unity offers built-in named equivalents, those should be used instead, so the code reads clearly and is consistent across the project. Behaviour must stay exactly the same.

In Rocket, when isHSRocket is set and m_Target is not null, the steering direction comes from the target's position plus a new Vector3(0, 1, 0), minus m_Transform.position. The point is to aim one unit above the target's pivot rather than at it. Vector3.up is that same unit-Y vector, so using it keeps the aim point identical while making the intent obvious. It also avoids constructing a vector by hand in the homing path that runs every Update. The LookRotation, the SmoothDamp of SmoothRotatioSlerp, and the Slerp stay as they are.

This is part of a wider cleanup. The overturn reset in ExamplePlayerController should rotate to Vector3.zero. Indicator2 should spawn its sprites with Quaternion.identity, which equals Quaternion.Euler of a zero vector. None of this changes behaviour, so no new test is needed beyond checking that the rocket still homes toward the same point above its target.